Several report tests each carry their own copy of the timer loop that opens a plug-in's settings dialog, fills it and clicks OK. A couple of these tests already share helpers, but those helpers differ from each other. This test duplicates the loop too. It should use one shared way of driving the dialog so that all report tests behave the same and can be fixed in one place.

Right now this test starts a 200 ms WinForms Timer and then calls plg.doShowSetting(). On each tick the timer looks for open forms whose type name is "frm項目設定表示" and whose Tag is null. It tags each one, reads text追加印字2 into `shown`, sets combo番号 to index 2, unchecks check改行, and clicks cmdSetting through BeginInvoke. Other report tests copy the same block. The shared helpers that do exist are not consistent: one matches on f.Name and another finds a button called "設定". Because of that, a fix made in one copy does not reach the others.

I'm putting one helper, Setting, in Rpt07Tests and switching every caller over to it. The other helpers get removed. The helper matches on the type name. It gets cmdSetting through reflection on the form's field instead of Controls.Find, which probably holds up better if the button's control name is not what we expect. This test keeps only its fill lambda. The lambda still captures `shown` before it changes the controls. The assertions on "個人_住所" and on 個人番号記号 equal to 3 should still pass after the switch.